The progress wait window fails when several threads use it at once. If another thread releases the parent handles while a child handle's message is being processed, that message throws. If a thread takes a new handle while the last handle's release is closing the window, the new task can end up with no window showing its bar. A handle added while the bars are being rebuilt can also be left out of the window. Each handle should always get a visible bar, and messages should not fail because other handles come and go.

Three races lead here. When AddMessage reaches a child item, it finds the item's index under Mtx and releases the mutex before taking lock(item). It then walks back through sendersObjs by index to update the parents on the same thread. If another thread releases earlier handles in the meantime, the list shrinks, and sendersObjs[idx] either goes out of range or returns the wrong item. I will copy the parents with GetRange(0, idx) while Mtx is still held and walk that copy. A fresh lookup later would still race, so the copy is the reliable fix.

Stop reads sendersObjs.Count and sets doStop without holding Mtx. A GetProgressHandle that runs at the same moment can add its sender after the count is checked, and its bar then belongs to a window that is closing. I will make the decision under Mtx, so a concurrent handle is either counted or sees doStop. Start then has to wait out a closing window: it sleeps while doStop is set and workerThread is non-null, and after that it brings up a new window. This probably depends on Stop clearing workerThread after the join, and I still need to check that. I must also make sure Start is never called from the thread doing the stop, because that thread would wait forever.

The bar rebuild releases Mtx before it clears updateDialog. A handle added in that gap sets the flag, and the rebuild then clears it, so that update is lost. Clearing the flag before ReleaseMutex fixes this. As its comment says, the lock on the boxed bool gives no exclusion, so the ordering has to come from Mtx. Tests should cover two cases. In the first, the child's item is locked while its message is pending, the parents are released, and the message must finish without an exception. In the second, a handle is taken once doStop is seen during a Stop, and it must end up with its own progressBarTask control in a shown window.